The invest area page cannot be built yet. Its code expects shared names that the core helpers do not define: the session-signals page name, the row designations for stock loans and close-outs, and the analytics label, category and user-action values. It also needs the addresses of its FINRA, SIPC and investment-disclosure links on the bank's site. These names and links should be available from the core helpers so the invest page compiles and reports its signals and events correctly.

Today this constants file only defines the constants namespace. Each entry there, such as `_11793`, is a property that looks itself up with `Get(nameof(...))`. Nothing under `Jalvitor.Udb.Mobile.Core.Helpers` provides the page name for session signals, the product row titles, or the Pendo and analytics values the invest page uses. The invest page's links have no addresses either. I'll add small static classes in that helpers namespace, in this same file, so the invest page's references resolve as written rather than being rewritten. The page name, user-action, label and category values are simply their own name through `nameof`. The product titles are different: they are compared against row text, so they need the exact spaced forms, and "Stock Loan", "Stock Loans" and "Stock Loan Details" have to stay distinct. The category class's spelling, `AnalyticsEventCategook`, is odd and its reason is unclear. I'll keep it because that is the name the callers use.

The three link texts cannot be `const`, because each one is built by calling `UnauthenticatedConstants.DisclosureAddress` with its own name, so they are expression-bodied properties. Alongside this, the products base view model gains analytics, network and navigation members, and there are new agreement models, enums and analytics wrappers. The API interface also gains default session-signal methods. A test should check that each self-named constant equals its identifier, that the product strings match exactly, and that each link property equals `DisclosureAddress` applied to its name.